The menu-option listing methods in the non-transactional data access layer open a SQL connection but do not reliably give it back. If anything throws before the reader takes ownership, the connection leaks and the pool can run dry under load. Every exit path of these methods should release the connection, and the public signatures should not change.

Today getListarTOPCIONES_MENUS and the later overload in the same class create a SqlConnection as a plain local, call Open, and then build a SqlCommand. The only thing that closes the connection is the reader opened with CloseConnection, and it does that only when its using block ends. Open is called before the command is built, so an exception in parameter setup, in ExecuteReader, or anywhere before that reader exists leaves an open connection that nothing disposes. It stays out of the pool until the garbage collector finalizes it.

The smallest fix is to turn the local into a C# 8 using declaration. The rest of each method keeps its current structure, and the connection is disposed on every exit. Calling Dispose after CloseConnection has already closed it is harmless. The method bodies could be rewrapped in using blocks instead, but that adds nesting and churn for no gain. I'll update the existing comment so it describes both the reader close and the dispose. The sibling getListarTOPCIONES_MENUS_COMANDOS has the same shape and gets the same fix. I should confirm the project's language version allows using declarations. A test should force a failure after Open and check that the connection is disposed.